The battle tests only check that a stage battle starts and that its timer counts down. Nothing checks the outcomes a player actually cares about. Nobody confirms that deploying minions from the deck takes down stage 1's townhall and reports a win to the server. Nobody confirms that letting the clock run out reports a loss. Nobody confirms how a hit is split between an absorb shield and a damage-reduction buff. These paths have no test coverage. I want tests that play a stage battle through to a win and to a timeout loss, and a unit-level test for the order in which a hit's damage is mitigated.

The current stage test does the whole setup inline. It starts the "battle" game, clicks btnYes, waits for LOGIN, and feeds login.json into UserDataManager.UpdateData. It then runs AfterLogin on GameMain, changes scene to RECON for stage 1, and calls BattleManager.RequestStart(false, 1, null). It waits until the BATTLE scene is up and the PLAYING bit is set. After that it only asserts the /stage/start request, the wing count and that the timer decreases. Every further battle test needs that same preamble, so I'll pull it into a static helper that takes the stage index and returns the UIBattlePVEP_Manager. The existing test then becomes a one-line call. I prefer a helper to a test-class fixture because each test wants a fresh game start, and the stage number varies.

In the helper I also call Collection_Refresh(false) after UpdateData. The aim is for the collection and deck to be built the way the real login answer handler would build them. Without that, the minion toggles in the battle are probably empty, and a deploy test would have nothing to click. I should double-check that GameMain's real login path does call Collection_Refresh with false.

For the win test I look up the MINION and SUMMONGAUGE modules from dicMoudle and find the single ObjectBuilding. I let a few frames settle, then click the first minion toggle and assert that MINION_STANDBY is set. Tapping the screen is the awkward part. The test camera cannot turn a touch into a ground point, so I call UIManager.OnTabScreen directly with a world point that I believe is inside the map's SpawnArea. The comment records why. Then I pin down the numbers: five Sample_Units spawned, summon energy at 18, and the townhall's HP dropping below 300. At least one unit should be in ATTACK mode, and the damage taken should be a multiple of the minion's AP of 20. Finally the scene should reach BATTLE_RESULT with the building in DEF_BLDG_STATUS_DESTROY. There should be exactly one /stage/finish/success request, with stage_idx 1 and star 3, the result UI should be active, and Stage_IDX should have advanced to 2.

The timeout test runs 180 × 30 frames, which assumes the timer module resets to 180 s for PVE and the harness advances a thirtieth of a second per frame. It then waits for the result scene. It asserts a single /stage/finish/failure with star 1, no success request, and Stage_IDX still at 1. That guards against a loss being reported as progress.

The mitigation test is pure attribute math on a MakeUnit minion. It sets REDUCE_DAMAGE's percentage to -0.3 and sends SetArbsorbDamage with 30. A hit of 130 loses 30 to the shield and leaves 100, which the 30% reduction cuts to 70. A following hit of 50 meets an empty shield and becomes 35. HP goes from 500 down to 430 and then 395. This pins down the order: the shield first, the percentage second.

One thing outside this file matters. Harness's lobby wait also has to require RequestHandler's queue to be empty. Otherwise the lobby's own requests may still be pending when the tests act, and the request assertions could pick up stray or late calls.